In the dialogue text controller, a few names say nothing about what they hold. Set_IDNumber takes t_Scount and t_Ecount, which are the first and last line of a dialogue segment. GetSameTalker returns a flag called op. Readers have to trace the code to learn what these mean. They should get descriptive names, and behaviour must stay exactly the same.

Set_IDNumber stores the segment id and sets line from the second parameter. It reads the speaker name and start offset for that line from textSave_case[id], and it stores the third parameter in talk_End_Count. The doc comment already says that t_Scount is the first line and t_Ecount is the last line, both used as per-line indices. So I will rename them firstLine and lastLine and update the comment to match. GetSameTalker returns true only when line is no greater than talk_End_Count and current_Name equals the name at that line. The local op will become sameTalker.

These names are a parameter and a local, so callers that pass arguments by position are unaffected. I should still grep for named-argument calls of Set_IDNumber, which would break. The same vague-name cleanup is being done in the related dialogue and event scripts (num, op, on) so the code reads consistently. There is no logic change, so the only check needed is that the project compiles and that a conversation still shows the same speakers and ends on the same line.